The main settings screen has no way to choose which tabs the phone app shows. Every page (Contact Browser, Call History, Voicemail, Keypad) is always present, even for users who never use some of them. The settings screen should offer a checkbox for each of these four pages, stacked in a column. Unticking one should hide its tab, and that choice should be saved and still apply after the app restarts. The gain is a shorter tab bar that matches how each person uses the phone.

Right now the settings view builds its row of page buttons in the constructor and hooks each one to OnButtonClickEvent. It then sets properties such as MakeNoises, ConfirmOutgoing and ShowSpeedDial from stored booleans. Nothing on screen controls tab visibility. I plan to add four Button instances that act as checkboxes: m_showContactsCheckBox, m_showCallHistoryCheckBox, m_showVoicemailCheckBox and m_showManualDialCheckBox. Each uses its own Settings_Show* tap type and render style. I'll keep them in an m_pagesCheckBoxes list, add each one as a child view and wire it to the same OnButtonClickEvent. The existing click handling then covers them, and the handler only needs new cases for the tap types.

For layout I don't want four separate SizeView calls with four cache indices. The boxes form a uniform column, so I'll start from the point and size at cache index 254 and step down by the height of size 256 for each box. The sizing method can run before construction has filled the list, so I guard the loop with a null check on m_pagesCheckBoxes.

Other parts still need work. The click handler has to toggle the matching Show* flags, and the flags have to persist in the settings file. Probably that means a new file version, with the loader reading older versions correctly. The tab collection also has to rebuild when a flag changes. A test should tap the Voicemail box off and exit. It should then check that four tabs remain and that the saved line is "False". After a restart the tab bar should have shifted, with Keypad now the fourth tab. Loading each settings-file version should also be checked.